When a sales order is packed, its pallets are saved, but reopening the order in packaging does not bring them back as they were. The pack instruction, the count of full boxes and the last-box quantity on each unit are lost. Each content line's highlight state is also lost. The saved register rows for a unit cannot be matched back to it either. Reopening an order should show its saved pallets with these details intact, so packers can carry on where they stopped instead of rebuilding the pallets.

The storage-unit code maps header fields to user columns through a fixed table. Today that table covers SUCode, SSCC, Status, WhsCode, BinAbs, BinCode, Parent, CardCode, Type, the weights and BPPackageNo. The line table covers ItemCode, Quantity, ItemType, ManageType, DistNumber, SnOrBtnAbs and UoM. Nothing carries the packaging's per-unit attributes or a line's highlight state, so they are probably dropped on save and missing on load. When content rows are merged into a new line, only ItemCode, ItemType, ManageType and UoM are copied, so Highlighted is lost there too. A new unit from NewSU also has no "Code" set. The packaging controller's register save is going to pass the register code through, and the register lines probably look a unit up by "Code".

The fix is to add Attr1, Attr2 and Attr3 (U_Attr1..3) to the header map and Highlighted (U_Highlighted) to the line map. Highlighted also joins the fields copied into a freshly built content line. In NewSU I will set su["Code"] to the generated SUCode, so the key a row is saved under matches what the register lines read. I am extending the existing column tables rather than writing special-case code for packaging, so every reader and writer of these units picks up the fields the same way. I still need to check that the user columns exist in the table schema or setup script.

The test builds an order with a pack instruction, makes a pallet through SUManager.NewSU, and sets Attr1 to the instruction, Attr2 to 8 and Attr3 to 0. It adds a content line marked "standard" under a row marked "finished", saves the pallet, then reopens the order. It should pin down that the pallet comes back with its attributes and the line's Highlighted value, and that quantities are not doubled when the order is opened a second time.